The Teams sign-in state in the fallback settings entry is backwards. When the Teams config file says the user is logged out, we record them as logged in, and the reverse. Any feature that reads IsUserLoggedInToTeams from the fallback entry then makes the wrong decision. The stored value should match the user's real sign-in state.

Right now the code takes config.IsLoggedOut from the file and passes it unchanged to CheckChangesForUserOrFallback under Setting.IsUserLoggedInToTeams, using the empty fallbackKey. The comment there even says it is stored "without inverting it." But the two names mean opposite things. IsLoggedOut being true should mean IsUserLoggedInToTeams is false. So the stored flag is the logical negation of what it should be, and every consumer of the fallback entry sees an inverted sign-in state.

The fix is to negate the value at this call and update the comment. I'm not renaming the setting or flipping its meaning downstream, because other readers probably already expect "logged in" semantics. TeamsDeviceId, TeamsUserOID and TeamsMachineId pass through as before. I should check whether per-user (non-fallback) paths read IsLoggedOut the same way and need the same inversion. A test should pin that IsLoggedOut = true stores false and IsLoggedOut = false stores true for the fallback key.